The version 2 custom lists endpoint cannot return anything useful yet. The repository is wired up, but nothing reads custom lists or their values out of a company file. Clients need to get every custom list with its system flag, index, name and type, plus the values defined for it. Lists that have no values yet should still be returned, with an empty value collection rather than being dropped or carrying a blank entry. Results should come back in a stable order, by list type and then list index, so that consumers can rely on them.

The repository constructor hands a `CustomListRepositoryQueryHelperEx` built from the request log writer to its base class. That helper needs a real implementation. It has to provide the entity fetch, the single-entity predicate and the primary key lookup that `QueryHelperEx<T>` expects. The location helper is a good template. It is a partial class that keeps its QuerySpec queries apart, with a `GetPrimaryKeyQuery` and a private query builder that projects into a DTO and then applies the caller's filter with `AndWhere`. I will follow the same shape here, so that the two helpers read alike.

A custom list and its values live in two tables, CustomList and CustomListValue, linked by `CustomListRecordId`. I will left join from CustomList to CustomListValue so that lists with no values still produce a row. I will project each row into a flat DTO that holds the list's record id, IsSystem, ListIndex, ListName, ListType and the value string. The query is ordered by ListType and then ListIndex. `GetEntities` fetches the rows through `ApiAdapter` inside a using block and materialises them to a list before the adapter is disposed. After that the rest of the work runs in memory.

I will rebuild the nested shape by grouping the flat rows on the list's identifying columns: RecordId, IsSystem, ListIndex, ListName and ListType. Each group becomes one `CustomList`. `ListId` comes from the record id, and the integer ListType is cast to `CustomListsType`. LINQ's GroupBy keeps groups in order of first appearance, so the SQL ordering carries through to the output. I could have fetched lists and values in two queries, or used a prefetch path. The single join with a DTO projection matches what the location helper already does and keeps it to one round trip.

The main edge case comes from the left join. A list with no values yields exactly one row whose value is null. Mapping that row directly would give the list one empty `CustomListValue`. So I only build the value collection when at least one value in the group is non-null, and otherwise I return an empty list. I won't add any ordering for values inside a list. The query orders only by type and index, so the order of values within a list is whatever the database returns, which is worth knowing when writing assertions.

Custom lists are keyed by integer record id and have no Guid UID, so `GetSingleEntityPredicate(Guid)` has nothing sensible to filter on and returns null. `GetPrimaryKeyQuery` selects the RecordId and matches `CustomListFields.RecordId` against the surrogate key string. I should confirm how the base class uses that string and that LLBLGen compares it correctly against the integer field. I also need to make sure the `CustomListsType` enum values line up with the stored ListType integers.

Tests should cover four cases. First, a list with several values comes back as one entity holding all of those values. Second, a list with no values comes back with an empty, non-null collection. Third, lists come back sorted by type and then index across mixed types. Fourth, a filter predicate passed in narrows the result through `AndWhere`. Checking that ListType maps to the expected enum member would also catch any drift between the two.